When I step through the stats screen list with the scroll input, the list and its scroll bar don't stay together. The step moves the content position directly, not the visible bar, so the bar's handle can disagree with what is on screen, and the same goes for the jump back to the top when the screen resets. Stepping and resetting should move the bar, with the list following it.

Right now `DoScroll` adds `scrollDir * scrollStep` to `scrollRect.verticalNormalizedPosition`, clamps it to 0..1, and returns early only if `scrollRect` is null. The reset path sets that same property to 1 to return to the top. Both go around the `Scrollbar`, so the bar is treated as a follower of the rect. That is probably where the mismatch comes from. I would rather make the bar the single source of truth. I'll add a public `scrollBar` field, documented so that 1 is the top and 0 the bottom, which matches the normalized-position convention. It gets filled the same way `scrollRect` already is, with `GetComponentInChildren<Scrollbar>(true)` when it isn't set in the inspector. Then `DoScroll` and the reset write `scrollBar.value`, keep the same clamp, and bail out if the bar is missing.

I'm leaving `scrollRect` in place; it just stops being the thing I write to. I still need to check that the stats screen's ScrollRect has this bar assigned as its vertical scrollbar. Otherwise changing the value won't move the content at all. The child lookup takes the first Scrollbar it finds, so a horizontal bar in the hierarchy could be picked up by mistake. An inspector assignment avoids that. A test should check three things: a step changes the value by `scrollStep` in the right direction and stays clamped at both ends, a reset lands at 1, and the content follows the bar.